In the critical-path class, the list of tasks is passed around under the parameter name `project`, although it is only a list of `IBelrovelTask`. It is stored in a field called `tasks`, and `buildSuccessors` copies it into a local also called `tasks`. The same data goes by two names, which makes `calculatePath`, `surf`, `GetSuccessors` and the helpers harder to read and hides what they work on. I want these methods to call the list by one clear name, with no change to path calculation or loop detection.

Today `calculatePath` hands its list to `doCalculation`, which assigns it to the field `tasks`. It then loops over the field to collect start tasks and calls `surf` with the original `project` argument. `surf` passes `project` down to `GetSuccessors` and to its recursive calls. `GetSuccessors` passes it on to `buildSuccessors`, which, after creating its two dictionaries, declares `List<IBelrovelTask> tasks = project;` and then iterates that local. So one list of tasks travels under the name `project` and turns back into `tasks` at both ends. Nothing is broken. It is just confusing, and the local in `buildSuccessors` shadows the field while adding nothing.

I plan to rename the parameter to `tasks` in all five methods. In `doCalculation` the field assignment becomes `this.tasks = tasks`, and the redundant local in `buildSuccessors` goes away because the parameter already has the right name. I prefer this to dropping the parameters and reading the field everywhere. `surf` and `GetSuccessors` are public and take the list explicitly, so outside callers may pass their own list, and I don't want to change their signatures beyond the name. One subtlety is that the parameter now shadows the field in each method. Inside `doCalculation` the two are the same object once assigned, so the loop over start tasks sees the same list either way. Elsewhere the parameter was already the list being used.

The parameter name is part of the public surface for C# named arguments. I still need to check whether any caller writes `project:` when calling `calculatePath`, `surf` or `GetSuccessors`, because that would stop compiling. Behaviour should be identical. A test should run a small acyclic task graph and a graph with a cycle through `calculatePath`. It should check that the return value (whether a loop was found) and the resulting `Path` are the same as before. It should also check that `GetSuccessors` still returns the same successor lists for a given task's `UniqueID`.